Importing a member definition that has no segments, or a segment missing its begin or end cross-section, currently goes ahead with incomplete data. The importer needs to tell beforehand whether such a definition is complete enough to bring in, so incomplete ones can be skipped or reported.

Right now this model class only carries its segments and a ParentBeamId, where Guid.Empty means no parent beam has been set. Nothing on it says whether its data is complete. Each segment refers to a CrossSectionBegin and a CrossSectionEnd, and either may be null. Segments itself may be null or empty. An import step that builds a varying member from this object needs both ends of every span. Without them it probably fails later with an unclear error or produces a wrong member.

I'll put a small predicate on the model itself rather than repeat the check in each caller. It returns true only when Segments is non-null, Count is greater than zero, and every segment has both cross-sections set. It needs System.Linq for All. It deliberately leaves ParentBeamId alone, since an unset parent is a separate concern. The callers in the import path still need a look so they use this check. Tests should pin down four cases: null segments, an empty list, one segment missing either end, and a fully populated list.